The report scripts decide whether to print the "Provisoire" watermark by comparing the sale document's ValidationState with a bare 0. A reader cannot tell which validation state that number means, and the check stays silently tied to the underlying value. The condition should name the provisional state explicitly, so the intent is clear and the watermark logic stays correct and easy to review across reports.

Today three header handlers in this report set Page1's Watermark.Text to "Provisoire". One is the block near the top with the explanatory comment, and the others are ebpTemplateHeader5_BeforePrint and ebpTemplateHeader6_BeforePrint. Each does this when InvoicingOptionsEntity.AccountOptions_IsAccountingDocumentValidationUsed is true and SaleDocument.ValidationState == 0. The comment explains that "Provisoire" appears only in that case, and that otherwise the text is cleared so the watermark doesn't carry over to the next document. The magic 0 is the only thing that encodes "provisional," and nothing stops it from drifting from the domain's meaning. I want each comparison to use BusinessDomain.ValidationState.Provisional instead. I'm assuming that enum member has the value 0, which I should check, because otherwise the behaviour would change. The else branch that resets the text stays as it is.

The other reports carry the same literal, so I'm fixing them together for consistency. Header2 and Header3 in another report get the same replacement. A line-type check compared against 5 becomes the SUBTOTAL_AMOUNT_VAT_EXCL enum cast to int. The aim is readability with no change in behaviour. A test should confirm that a provisional document with validation in use still gets "Provisoire", that a validated document or disabled validation clears the watermark, and that a document printed after a provisional one does not inherit it.